The test helper that writes a two-page sample PDF leaves its FileStream open, so the file can still be held or not fully flushed when later tests read it. The helper is now shared with another test project. The stream should be closed once the PDF is written, so every caller gets a complete, readable file.

The helper builds a Document for A4, hands PdfWriter.GetInstance a new FileStream on a fresh path in Dir, writes "page 1" and "page 2", and closes the document. The stream is created inline and is never disposed by this code. Whether doc.Close() also closes the underlying stream depends on the writer's settings, and I would rather not depend on that. The settings-program tests probably use this fixture too, and they open and reuse such files, so an open handle or unflushed buffer could make runs fail now and then.

I will hold the stream in a using block and do all the document work inside it. Document.Close still runs first, so iText finishes the file and then the stream is disposed. The path is still returned after the block. A test should open the returned file at once, and also read it with PdfReader, and find two pages.